Framing code needs the signed slope of a direction against a cutting plane, measured as it appears in a particular view plane rather than in 3D. Today the geometry helpers only give slopes against a level plane, so tilted cuts seen in elevation or section get measured wrongly. I want a signed angle between -pi/2 and pi/2, returning 0 whenever the slope is undefined.

The existing slope helpers measure a curve against a level plane, either from 0 to pi/2 or signed by whether it runs down. Nothing measures against an arbitrary cut plane as seen in another plane. I'll project the vector onto the plane of planeNormal by removing its normal component. I'll also project cutPlaneNormal onto that plane and cross it with n, which gives the trace: the line where the cut plane meets the viewing plane. AngleOnPlaneTo from the trace to the projected vector around n gives a full-turn angle. Math.IEEERemainder by pi folds it into -pi/2..pi/2, so a reversed vector gives the same slope.

It returns 0 for null inputs, for a vector parallel to the plane normal, and for a cut plane parallel to the viewing plane, since then the trace has zero length. Exactly perpendicular cases land on ±pi/2 depending on the remainder's rounding, which a test should pin down. Tests should also check that a vector along the trace gives 0 and that flipping planeNormal flips the sign. I'll add a second entry point that simply delegates; its name is unclear. The caller that now imports the geometry extensions namespace probably still needs a look.